When a sale is running, every offer in the UI is swapped for the first sale offer in the list, whatever the base offer was. Each base offer should show the sale offer that pairs with it, and keep its normal form when it has no sale counterpart.

Inside the branch that handles an active sale, the code sets isSaleOffer to true without any check. It then replaces offer with the first prototype whose Id appears anywhere in SaleController.Instance.Current.OfferSale. The base offer's own identity is never used, so every offer in a sale maps to the same sale item. If nothing matches, offer becomes null and data ends up null too. OfferBase and OfferSale probably line up by position, so I'll find offer.Id's index in OfferBase and take the OfferSale entry at that same index with ElementAtOrDefault.

If the Id isn't in OfferBase, IndexOf returns -1. ElementAtOrDefault with a negative index should give the default value instead of throwing, but I still need to confirm that. I compare Ids with object.Equals so a null saleId can't throw. I set isSaleOffer and reassign offer only when a matching prototype is found. Otherwise the original offer stays in place. Tests should check that two base offers map to their own distinct sale offers, and that an unmatched base offer keeps isSaleOffer false with data unchanged.